Working with tree nodes throws at runtime in a few cases. Detaching all children can fail with a "collection was modified" error. Looking up or removing a child by value crashes with a null reference when any child holds a null value. Re-attaching a node can leave it listed twice under the same parent. The tree should handle null values, never hold duplicate children, and allow clearing children without errors.

When the existing children are dropped, the code loops over `_children` and sets each node's `Parent` to null. The `Parent` setter probably unhooks the node from its old parent's collection, which is the same list being looped over, so the loop fails. Looping over a copy made with `ToList()` keeps the enumeration stable while the setter changes the real list. `Contains(T)` and `Remove(T)` call `c.Value.Equals(item)`, which throws whenever a child's value is null. `EqualityComparer<T>.Default.Equals` handles nulls on either side, and it also avoids boxing for value types.

`AddNode` sets `item.Parent = this` before adding the node, and that setter may well add it to `Children` already. I'd rather guard the add with a `Contains` check than rework the setter's side effects, because other callers probably rely on them. I apply the same guard in `Add(T)`. That check only catches a duplicate if `TreeNode<T>` equality is value-based, and its `Equals` still needs a look.

Tests should cover:
- Clearing a node that has several children, with no exception and every child's `Parent` ending up null.
- Adding a null-valued child, then calling `Contains(null)` and `Remove(null)`.
- Calling `AddNode` twice with the same node, and checking that the count stays at one.